When a marketing list source is saved and the file has an invalid format, the dialog shows the "WarnFileInvalidFormat" error and then still closes as if the save succeeded (DialogResult OK), even though nothing was stored. The dialog should stay open after that error so the user can fix the file and try again, and callers should not treat the outcome as a successful save.

Right now SaveMarketing is void. It builds or loads the OutlookItem, and if reading the file throws InvalidDataException it shows the error and returns early, skipping SaveItem. Save then unconditionally sets DialogResult = DialogResult.OK inside its try block, so the dialog closes and reports OK after a failed save. The existing comment even admits this. The cause is that Save has no way of knowing whether SaveMarketing actually saved.

The least intrusive fix is to have SaveMarketing return bool: false on the InvalidDataException path, true after SaveItem. Save only sets DialogResult when the call returns true. I prefer this to moving the try/catch into Save or rethrowing, because the error display already lives in SaveMarketing and the cursor reset in Save's finally still runs either way. Other exceptions still propagate as before. I also update the summary and the inline comment to describe the new behaviour. Save should be the only caller, but that still needs a look. A test should check that an invalid file leaves DialogResult unset and SaveItem uncalled, and that a valid file sets OK after saving.